The private method in the DbSearch page that loads saved favourites is misspelled as "SetFavourties". The typo makes the method hard to find by search and looks sloppy next to correctly spelled neighbours like CheckInitialFavouritesAlert. It should be spelled correctly, with behaviour left exactly as it is.

SetFavourties fills the list with the saved favourites for the current search type. It is called when the page first loads, inside the !_hasLoaded block just before CheckInitialFavouritesAlert, and again when the user clears the search text. The only problem is the transposed letters in the name. Someone searching for "Favourites" will miss it, and it clashes with the spelling used everywhere around it. I'm renaming it to SetFavourites and updating both call sites in this file. The method is private, so it is probably not referenced from other types, but I still need to check for reflection or string-based lookups.

No logic changes. The _hasLoaded guard and the empty-text branch behave the same as before. The nearby comment "show favourties" carries the same typo and could be fixed too, but it is harmless. A build that compiles proves every direct call to the old name was renamed. No new test is needed beyond confirming that favourites still appear on first load and after the text is cleared.